The pet HUD reads the in-game notification flags by a raw array index. The same flag is also set by raw index in the pet controller, and other screens do the same with other flags. Nothing ties a number to the notification it stands for, so the code is hard to read and easy to break when slots change. These reads should refer to the pets notification by name.

Right now StartupCheckLevelUpTutorial and CheckAndSetupLevelUpTutorial both gate the level-up tutorial on three things: the Missions in-gameplay tutorial being in PlayerStatus.InGamePlayTutorials, canNotify[5], and isFirstTime. Slot 5 is the flag PetController sets true when there are upgradable pets and false otherwise. Nothing at either site says that, so a reader has to guess. If the enum gains or reorders slots, the reader and the writer can drift apart.

I'll index with (int)EGameplayNotifications.Pets in both handler checks. That enum member has to resolve to 5, so I need to confirm its value before relying on it. I'll make the same change where PetController writes the flag, so both ends name it the same way. Related literals get named too: NewsfeedList's slot 3 becomes FriendGifts, the Fyber error codes use ErrorCode constants, and the invite limit uses InviteFriendList.rewardAmount. Behaviour should not change. A test should check that setting the Pets flag through PetController is what enables the tutorial gate here, and that the gate still requires the Missions tutorial and isFirstTime.